The level-select menu has two problems. Finishing level 6 never unlocks its button, and finishing level 11 never unlocks its button either, so those lock overlays stay on even when progress is saved. Also, pressing "next" after level 10 brings the menu back with no level panel showing. Players need unlocked levels to appear as unlocked and to land on the right group panel.

In the unlock pass, each saved key like "Level7" == 7 hides the matching entry in Lockecbtn. The slot for index 4 has no check at all, so that overlay keeps whatever state the scene gave it. The "Level11" block exists but its body is empty, so index 9 is never hidden. Going by the neighbours (Level7 hides index 5), the mapping is probably LevelN to index N−2. That gives "Level6" == 6 for index 4 and index 9 for Level11. I'll fill in both checks in the same style as the others rather than reshape the whole chain into a loop, which keeps the change small. I'll also check that the level scenes really write "Level6" and "Level11".

For the Nextbtn reopen, the branches are levelNum < 5, then the 5–9 range, then levelNum > 10. A value of exactly 10 matches none of them, so no panel comes up. Changing the last check to >= 10 sends 10 to panel 2, and I'll update the comment to match. A test should set levelNum to 4, 5, 9, 10 and 11 and check which panel is active. It should also store Level6=6 and Level11=11 and confirm that Lockecbtn[4] and Lockecbtn[9] end up inactive.